When a subscriber joins during a broadcast, it misses that broadcast. A handler that creates an object, such as a new day's villager, leaves that object deaf to the very message it was made for. For example, Maro never hears the new day's news on his first day. Newcomers should hear the current broadcast after those already subscribed. A subscriber that leaves mid-broadcast should still hear it.

Broadcast snapshots the subscriber list for the message's type with ToArray and walks that copy. An unsubscribe during the walk is harmless, because the departing subscriber is still in the copy. A subscribe during the walk is lost, because the newcomer is not in the copy. I want to keep the snapshot's tolerance of changes and still reach newcomers. So I loop in rounds: each round is the current list minus everyone already reached, and I stop when a round comes back empty. I considered iterating the live list by index, but removals during the walk would shift indices and skip or repeat subscribers.

Tracking who has already been reached guarantees each subscriber receives the message at most once, even if it re-subscribes. Newcomers made in a later round are picked up by the round after. The interactions count still counts handlers that returned true. The doc comment needs updating.

The Ping test should now expect the late Town to hear both pings, giving counts 2, 2, 1. The gameplay test should check that Maro answers once with his first-day line.